The image-viewing code in the work image class carries some leftover clutter. It casts itself to FrameworkElement just to read its actual size. It looks up the WorkPanel and DockPanel elements by name and then never uses them. It rebuilds a Rect field by field only to copy it. The same kind of clutter sits in the thumbnail tray code. I want it cleaned up so the code is easier to read, with no change in behaviour.

In the sizing routine, the code casts `this` to FrameworkElement and reads ActualWidth and ActualHeight through that reference. The class already exposes those properties itself, since the rest of the method uses this.Width, this.Height and this.RenderTransform. So the cast adds nothing and I can read this.ActualWidth and this.ActualHeight directly.

In one place the code calls MainWindow.s_MainWindow.FindName for "WorkPanel" and "DockPanel" as FrameworkElement, and in another for "DockPanel" alone. Those locals appear to be unused. In the second routine there is also a separate Canvas workPanel lookup, and that one stays. I'll drop only the unused lookups. I'll leave AlbumPanel and RootPanel alone, because the following logic depends on them. FindName has no side effects I rely on here, so removing the unused calls should not change what happens at runtime. I'll check that the compiler reports no remaining references.

In the fling handling, refWallRect is built with new Rect(wallRect.Left, wallRect.Top, wallRect.Width, wallRect.Height). Rect is a value type, so assigning wallRect gives the same independent copy. Any later adjustment for the MAXREFDIST overshoot changes only refWallRect, and wallRect stays intact for the spring-back clamp. One thing to watch is an empty Rect, where the field-wise constructor would behave differently from a plain copy. The wall rect is probably never empty there, but I should confirm it.

The tray code gets the matching tidy-up: Nullable wrappers go, along with redundant locals and the Thickness rebuilds. A test should confirm that drag, fling overshoot and spring-back land on the same positions as before.